The app steadily leaks GDI resources while it repaints. In several painting paths, the brushes, pens, clip regions and Graphics objects that get created on each paint are never released. On a device with a small GDI handle budget, this probably causes slowdowns or paint failures after long use. Each of these paint paths should release what it creates, and drawing should look exactly as it does now.

In this file, the menu-buffer path keeps the Bitmap `menu_buffer_screen` but creates a new `Graphics` into `sg_menu_buffer_screen` every time it saves state. Any previous Graphics is dropped without being disposed. The `StateDownload` branch sets `g.Clip` to a freshly allocated `Region` that is never released. The hotkey-text code reassigns `br` to a new white `SolidBrush` over the old brush and never disposes either one. `BuildLoadScreen` draws its gradients with `g` and then simply abandons it. Each repaint therefore leaks a few GDI objects.

The fix is to dispose each object once I am done with it. For `sg_menu_buffer_screen`, I dispose the old Graphics before I replace it; the bitmap itself is reused, so it stays. For clips, `Graphics.Clip` copies the region, so a `using` block around the assignment is enough and does not change the clip. For `br`, I dispose it before reassigning and again at the end of the method. That second dispose has to cover every branch that reaches the end, which probably means `br` is always assigned before that point; I still need to check the earlier branches. In `BuildLoadScreen` I dispose `g` right after the gradient loop. I need to confirm that nothing later in the method still draws through `g`.

The other painting files follow the same pattern with brushes, pens, regions and bitmaps, so I treat them the same way. A test should repaint many times and assert that the GDI object count stays flat, and that rendered output is unchanged.